The open shapes (horizontal, vertical, both diagonals and the sine) stop one step short of their far end. With a width of 2 and 101 points, the horizontal line runs from -1 to only about 0.98. So it is not centred, and it covers a little less than the angle the user set. The sine's last point also does not come back to its starting height. I want every open shape to reach exactly both ends of the set width and height, symmetric about the centre, so that what the patient sees matches the configured angles.

Each open-shape builder in LineManager fills Points in a loop over Resolution entries. It places point i at a fraction i / Resolution of the span, then shifts by half the span to centre it. Because i only reaches Resolution - 1, the last fraction is (Resolution - 1) / Resolution rather than 1. The first point sits exactly on the left or bottom edge, but the last falls one step inside the right or top edge. The existing comment on the horizontal builder already spells this out: with width 2 and 101 points, x goes from -1 to about 0.98.

The cause is simply the wrong divisor. Sampling N points that include both endpoints needs N - 1 intervals. I will divide by Resolution - 1 wherever the index becomes a fraction of the span. That covers the x of the horizontal line, the y of the vertical line, both coordinates of the two diagonals, and both the x and the sine argument of the sine shape. For the descending diagonal, the whole expression is negated around userHeightOffset. Changing only the divisor inside it keeps that behaviour, and it now runs exactly from the top end to the bottom end. I could have added a closing point after the loop or stretched the span by one step. Fixing the divisor is simpler, keeps the point count the same, and puts every point, not just the last, where it belongs.

For the sine, the divisor matters twice. The x-range now reaches the right edge. The phase also now reaches 2π·SinFreq at the last point, so with a whole-number SinFreq the curve ends at the same height it starts, having drawn complete waves. With a fractional SinFreq it would still end mid-wave, but that is the frequency's effect, not an off-by-one.

One edge case is a Resolution of 1: Resolution - 1 is zero and the positions would become NaN. These shapes probably always use more points, since they look like 101 or 301, but that still needs a look wherever Resolution is set. Any closed shapes elsewhere in the file may well want the i / Resolution form on purpose, so that the loop does not repeat its first point. I am leaving those builders alone. I will also rewrite the horizontal builder's comment so it states the new behaviour, -1 to 1 for width 2 and 101 points, instead of describing the flaw.

Nothing about the number of points, the z distance or the userHeightOffset handling changes. Whatever projects these points onto the display sphere should just see endpoints that are now symmetric. Points, Resolution and the Variables fields keep their names, so other code that reads them should not need changes, though that is worth checking.

A test should pin down a few things. The horizontal line's first and last points should sit at equal and opposite yaw from the eye, matching plus and minus half of AngleHorizontal. The vertical line's ends should share the same x, with the last higher than the first. The two diagonals should run in their stated directions. The sine's first and last heights should be equal. Checking the point counts per shape guards against the fix silently changing how many points are drawn.